The PBMX pressure range table loads wrongly, or fails to load, on machines whose regional settings use a comma as the decimal separator. The minimum and maximum range values should be read the same way on every machine, whatever the system locale is.

The loader splits each line of the range data into parts and builds an entry. That entry has SensorTypeCode, RangeDescription, Unit, MinValue and MaxValue. Both numeric fields come from Convert.ToDouble with no format provider, so parsing follows the current thread culture. If the stored numbers use a dot as the decimal separator, as they probably do, a culture like German reads "0.5" as 5 or rejects it. The ranges then go wrong without warning, or the load throws.

The data format is fixed and does not depend on the user, so I pass CultureInfo.InvariantCulture to both calls. I don't switch the thread culture around the load, because that has side effects elsewhere. Adding the System.Globalization using is the only other edit. A test should load a table with fractional and negative values while the thread culture is set to one that uses a comma, and check that the parsed MinValue and MaxValue match.